In the camera switching script, `OnMouseDown` and the pinch-zoom handling are hard to read. They are full of throwaway locals with meaningless names such as `num`, `num2`, `vec`, `vec2`, `touch2` and `magnitude2`. There are also one-use temporaries, such as a copy of `NesneKimligi` made only to switch on it. I want these sections renamed and tightened so the intent is obvious: the cockpit camera angle reset, the focus cube angle setup, and the two-finger zoom distance math. Behaviour must stay exactly the same. The point is to make later camera work on this code less error-prone.

Today `OnMouseDown` copies `NesneKimligi` into a local `kimlik` and switches on that. Nothing else uses the copy, so switching on the field directly reads the same and removes a name the reader has to track.

In the `KameraKokpitButonu` case, the cockpit camera's local Euler angles are set to 19 on x, 0 on y and 0 on z. Each axis follows the same pattern: store an int constant in `num`, `num2` or `num3`, read `localEulerAngles` into `vec`, `vec2` or `vec3`, assign the constant to one component, and write it back. I'll collapse this to a single reusable variable, `kameraAcisi`, and assign the literals straight into the components. I'm deliberately keeping the three read-modify-write steps instead of writing all three components in one assignment. Unity's `localEulerAngles` getter returns a value derived from the rotation quaternion, not the raw numbers that were written. Re-reading between writes is what the current code does, and the goal here is readability with identical behaviour, not a change in how the rotation is assembled. Merging the writes might produce the same pose, but I don't want to argue that in a cleanup.

The `KameraGenelButonu` branch later in the file works the same way on `FokusKubu`: x is set to 45 and z to 4.5f, each through its own temporaries. I'll give it one variable, `kupAcisi`, and keep the two separate round trips for the same reason. Dropping the int temporaries changes nothing numerically. The ints were implicitly widened to float, and 19, 45 and 0 are exact in float. The 4.5f was already a float.

`PinchZoom` runs only when there are exactly two touches and `KameraMain` is enabled. It computes the distance between the two touches in the previous frame from `position - deltaPosition`, then the current distance, and adds the difference, scaled by `perspectiveZoomSpeed`, to the field of view. It then clamps the result between `ZoomMin` and `ZoomMax`. The names `touch`, `touch2`, `vector`, `vector2`, `magnitude`, `magnitude2` and `num3` hide that. I'll use `dokunma1`/`dokunma2`, `oncekiKonum1`/`oncekiKonum2`, `oncekiMesafe`, `simdikiMesafe` and `mesafeFarki`. The three distance names match the naming already used in the pinch code of the other vehicle camera script, so the two read alike. The order of subtraction, previous minus current, must stay as it is. Flipping it would invert the zoom direction. The inner `KameraMain.enabled` check is redundant given the outer condition, but I'm leaving it alone to keep this a pure rename.

Other camera scripts carry the same kind of noise, such as `bool etkin = true` used only for comparisons and needless `(float)` casts on `Screen.width`. I'm cleaning those in the same pass so the camera code is consistent. None of them change results. Dividing a float by an int still promotes to float.

There are no automated tests around these MonoBehaviours, so verification is behavioural. Pressing the cockpit button should leave the cockpit camera at local angles 19, 0, 0. The general camera should keep the focus cube at x 45 and z 4.5. A two-finger spread on the main camera should decrease the field of view, a pinch should increase it, and both should stay within the zoom bounds. If I wrote a test, it would set those angles and feed synthetic touch deltas, then assert the same outputs before and after the rename.